When a stamp is dragged on a page so that its top or left edge lands exactly on the page's top or left border, it jumps to the opposite edge instead of staying put. A position of exactly zero should be accepted as is.

In the thumb drag handling, I compute the new top from Canvas.GetTop(thumb) plus e.VerticalChange. I apply it to _thumb and _rectangle only when it is strictly greater than 0 and less than pageViewSize.Height minus thumb.Height. According to the existing comment, anything below zero snaps to 0 and everything else snaps to the far edge. Because the lower test is strict, a top of exactly 0 falls into the "everything else" case, so the stamp jumps to the bottom. The horizontal branch uses the same strict test on left against pageViewSize.Width minus thumb.Width, so it has the same flaw. Making the lower bound inclusive in both branches is the smallest fix. It keeps the existing snapping structure.

I also trim the comment so it no longer states that exactly 0 goes to the far edge. The upper bound stays strict. A value equal to page size minus stamp size still takes the far-edge path, which is probably the same position anyway. A test should check three drags on each axis: one that lands on exactly 0 and stays at 0, one that goes negative and snaps to 0, and one that goes past the limit and snaps to the far edge.